The oracore type classes, including the NUMBER type handler, are full of casts that do nothing: lengths widened to long next to operands that are already long, bytes cast to the type they already have, sbyte values boxed through an extra int cast, arguments cast to object, and small literals cast to ushort in line-number attributes. The clutter buries the real logic, such as the 1-based element-count math and the sign handling of scale and length bytes, and it raises redundant-cast warnings. I want these casts gone so the code reads plainly, with behaviour left exactly as it is.

The NUMBER type handler repeats one slice calculation for each primitive array type. When i is not -1 it takes the smaller of elements.Length - l + 1L and i. Otherwise it uses elements.Length - l + 1L. The Length and i operands are wrapped in a (long) cast. l is long (it is cast to int when used as an index), and 1L is a long literal, so the arithmetic is already done in long. For java.lang.Math.min, a long paired with an int resolves to the (long, long) overload, so casting i to long changes nothing. I still need to confirm that no other min overload wins once the cast is gone. The argument to skip_to comes from uc.m_ldsOffsets, which is probably a long array given the long[] parameter UnpickleContext takes, so the (long) there does nothing either.

The byte handling needs the most care, because this is where sign behaviour matters. readByte probably already returns sbyte, so the scale is assigned by sign-extending an sbyte into an int. Dropping the outer (int) keeps the range -128 to 127 and keeps negative scales intact, and the explicit (sbyte) stays. The element length byte inside the unpickle loops works the same way: it stays cast to sbyte and is used directly as the array size, which is an implicit widening to int. The null-flag test casts image[offset++] to byte before masking with 1. image is a byte array, so that cast is a no-op, and the test for low bit 1 is unchanged. The order of the offset++ increments inside the condition must not move. The short-circuit on i3 == 3 has to keep skipping the flag read.

The (object) casts on the arguments to the NUMBER constructor, a Boolean and a string, are the ones that could change meaning. If NUMBER has a constructor taking a more specific type, removing the cast would pick that overload instead of the object one. Before I drop them I need to check the NUMBER overloads, and keep the casts if a narrower one exists. The same check applies in the sibling CHAR conversion code, where Boolean and Integer arguments lose their (object) cast. The (ushort) on the LineNumberTable literals is safe only if the attribute's constructor takes ushort and a constant such as 23, 22 or 461 converts implicitly to it. An int constant that fits does convert, but an overload taking int or byte[] could interfere, so that needs a look too.

I am choosing to remove each cast individually rather than hide the warnings with a pragma or restructure the count math into a shared helper. A helper would be a real refactor and would risk changing the bounds. Suppressing the warnings would leave the noise in place. Plain removal keeps every expression recognisably the same.

The same cleanup belongs in the neighbouring oracore classes: the CHAR handler, the DATE handler and the ADT type. There, null arguments typed as Connection, bool[] or long[] lose their casts, and int fields passed to CharacterSet.make or used as indexes lose their (int). The ADT constructors and UnpickleContext need checking so that passing a bare null does not become ambiguous.

Tests should pin the behaviour rather than the syntax. For the count, use an array of 10 with l = 3 and i = 5, expecting 5 elements starting at source index 2, and the same array with i = -1, expecting 8. For scale, feed a descriptor whose scale byte has the high bit set and expect a negative value. Unpickling a packed numeric array with a flagged null element should leave that slot at 0. Converting boolean and char-array inputs to NUMBER should give the same Datum values as before.